The InviteFriends script has leftover clutter: a fully qualified generic dictionary type where the short name works, and doubled parentheses in the Facebook login check. It should read like the rest of the cleaned-up code, and its behaviour must not change.

The friendsData field spells out System.Collections.Generic.Dictionary<string, string> in both its declaration and its initializer, yet the same class uses List<int> unqualified. That means System.Collections.Generic is probably already imported, so writing Dictionary alone should bind to the same type. I still need to confirm that no other Dictionary type is in scope in this file that could make the short name ambiguous. The start-up check wraps (FB.IsLoggedIn || ScoreManager.instance.FBloggingIn) in an extra pair of parentheses. Dropping one pair leaves the grouping intact, so the OR is still evaluated before the && with DataManager.settings["facebook"] == 1.

I am keeping this to cosmetic edits. Reordering or reorganising the condition would be more risky than it is worth. Similar tidying is happening in the other managers, so this file should match. No new test is needed. It should compile cleanly, and the login and friends-list paths should behave as before.